The daemon controllers no longer compile against the updated Selbeto communication and data library. That library has renamed or consolidated several enum members, including the logger severity, publishing strategy, rights, theme space visibility, language and target/source values. It has also turned `DA_InitDataSerialization` into a static class, so it can no longer be imported as a namespace. The controller that persists shared, received and created selbetos needs to build and behave as before against the new vocabulary. Until it does, the daemon cannot be built or shipped with the current library.

The controller uses the old library vocabulary throughout. It imports `Selbeto.Communication.Api.MessageBodies.DA_InitDataSerialization` as a namespace. Every catch block logs with `LoggerMessageTypes.ERROR`. Selbetos are created with `PublishingStrategyEnum.none`. A transfer is detected with `RightsEnum.Transfer`. The creator language falls back to `LangEnum.auto`. The shared theme space is looked up with `ThemeSpaceVisibilityEnum.Shared`. None of these names exists in the library any more, so the file fails to build. The sibling controllers are being moved to the same new names, so this file has to follow.

For the import, `DA_InitDataSerialization` is now a static class. A plain `using` no longer resolves it, but `using static` still exposes its nested types. Call sites such as `ShareEntity_LOCREQ_AD` then keep working without qualification. I prefer this to qualifying every nested type by hand because it keeps the method bodies untouched.

Most of the enum mapping is mechanical. `ERROR` becomes `Error`. `SOURCE` becomes `Server`. `none` becomes `Private`, which is the value the theme controller now also uses when it creates spaces. The language fallback becomes `LangEnum.Uninitialized`, matching the theme controller, which now uses `Uninitialized` instead of `Original`. The entity controller now reports an owner's current rights as `RightsEnum.Owner`, so I compare against `RightsEnum.Owner` when detecting a transfer. That keeps both the owner-change branch and the "TRANSFERED" versus "SHARE" history label in step with it.

Two mappings need care. First, `ThemeSpaceVisibilityEnum` has no shared member any more, so I point that lookup at `Public`. The transfer branch then deletes the structure row from the same public space twice in a row. That makes the second call redundant, and I still need to check whether `StructurePersister.Delete` copes with a row that is already gone. The comment above the branch still mentions the shared space and should be brought in line. Second, the log call for "selbeto:created" concatenates `TargetOrSource.Server` into the message. That enum's text is now part of the logged string, so the log will read "Server" where it used to read "SOURCE". Anything that searches logs for the old text probably needs a look. The comment about the language falling back to "auto" is also stale now.

Beyond this file, every other controller that imports the init-data or work-area serialization namespaces, or uses the old member names, needs the same treatment. That includes resource type switches moving from `URL`/`FILE` to `Url`/`File`, and the owned-only space lookup moving to `Private`. Any persisted or serialized data that stores these enums by name, such as publishing strategy, rights or language, should probably be checked so that old rows still map to the new names.

Tests should pin down three things. The file builds against the new library. Sharing an entity with `Owner` rights sets the new owner, resets the publishing strategy to `Private`, drops the target's rights row, removes the tag from the public space, and writes a "TRANSFERED" history entry. Any other rights value writes a "SHARE" entry. A selbeto created by a user with no `lang` parameter should get `LangEnum.Uninitialized` as its creator language. Newly created or received selbetos should carry `PublishingStrategyEnum.Private`.